The car radio does not behave like live broadcast. When a song's clip plays to its end, the radio stays silent instead of moving to the next song. When the radio is switched off and back on, it does not pick up the station where its clock has run to in the meantime. After tuning into a station partway through, the next song can also be the wrong one. Each station should follow its own running clock. Tuning in or turning on should join the right song at the right moment, and songs should follow in turn and then start over.

Right now PlayRoutine checks for the end of a song only while `_audioSource.isPlaying` is true. A clip that reaches its end stops by itself, so `isPlaying` turns false and `NextSong` never runs, and the radio goes quiet. The comment claims a song with no clip is skipped at once, but such a song never plays, so the same check blocks it too. I want the check to fire when `_currentSong` is set and the source has either stopped or reached `_currentSong.Length`. The null guard keeps a station with no current song from failing on `.Length`.

TurnOn only flips the device state, so switching back on does not tune in again. I'll make TurnOn also call `ChangeStation(_stationIndex)` when there are stations, so it joins the song the station clock points to now. The `_stations.Length > 0` guard covers an empty radio. Because of that, SwitchStation, NextStation and PrevStation must not call TurnOn any more. If they did, they would tune in twice: once to the old index and then to the new one, raising station events twice. They should call `ChangeDeviceState(true)` and then switch as they do now. Start with `_playAutomatic` has the same problem. It should call ChangeDeviceState and keep its quiet `ChangeStation(0, false)`, so that only OnRadioStateChanged is raised.

When a station is tuned in, the song comes from `GetSongCurrentlyPlaying`, but `_songIndex` is not updated to match. NextSong then advances from a stale index. I'll set `_songIndex` with `Array.IndexOf` on the station's songs. If the song is null that gives -1, and I still need to check what NextSong does from -1 (probably it steps to 0). The station's offset formula also has to become the clock minus the end time of the previous song. The current formula gives wrong join points.

Tests should pin down the following. A station with songs of 30 and 20 seconds moves to the second song after 30 seconds, with a play time near 0. Setting a station's clock to 45 over songs of 40, 15 and 20 seconds joins the second song about 5 seconds in. After the last song, the station wraps back to the first with its clock near 0. Turning off and on resumes at the current clock with audio playing. Next and Prev still wrap or clamp depending on `_wrapStationList`, including when pressed while the radio is off.